The storage project still depends on the old DALRINOR.Entity.Core and Entity.Storage.Core namespaces. The shared types, such as StringPropertyInstance and the custom-field and DB abstractions, now live in the Common PCL libraries. This file no longer compiles against them. It needs to build on the shared libraries so the old core assemblies can be dropped.

This file builds the minimum and maximum length properties for string fields. Each is a StringPropertyInstance with a RangeAttribute from 0 to Int32.MaxValue, a TextBox view type, order 0 and a size multiplier of 3.0. Today it imports DALRINOR.Entity.Core and uses that version's constructor parameter names: name, displayName, viewType, orderHint, attributes and width. The PCL version of StringPropertyInstance in DALRINOR.Common.PCL names those parameters propertyName, label, editor, order, validators and heightMultiplier. Once the using directive is swapped, the named arguments no longer bind.

I'll switch the import and rename the arguments one for one, keeping the values the same. The one I'm unsure of is width becoming heightMultiplier. The 3.0 probably now means height rather than width, and how the editor lays it out still needs a look. Adding shims to the old namespace would only keep the dead assembly alive, so I'm not doing that. The other storage files need the same namespace swap to Common.PCL, Common.DB.PCL and its CustomFields and DAL sub-namespaces. A test should check that both properties still reject negative values and that the property name and label are unchanged.